Two scheduling bugs in the service engine need fixing. A schedule that runs only on today's weekday, once today's time has passed, finds no next run and can end up at -1 instead of next week's slot. A schedule set to use defaults with a OnceDaily or TwiceDaily default fires at midnight instead of at the configured default hours. Both should produce the correct next run time.

In the weekday branch, the search steps `_Time` forward one day at a time while `DayAddCount` is above zero, starting at 6. That covers only the next six days. When the only allowed weekday is today and today's slot has passed, the matching day is seven days out, so no entry is added and the result can be -1. Starting the counter at 7 reaches the same weekday next week. Going past seven gains nothing, because every weekday has already come up once by then. A test should pin a single-weekday schedule, evaluated after today's time, to exactly one week later.

In the defaults path, the `UseDefault` branch swaps in `xMaster.DefaultFrequency`, `DefaultHour1` and `DefaultHour2`. Because the OnceDaily and TwiceDaily checks hang off it as an `else if`, they never run for a defaulted schedule, and `TriggeredHour` stays at MinValue, which means midnight. I'd rather not copy the hour assignment into the defaults branch. Breaking the chain so those checks run as their own `if` after the defaults are resolved keeps one place that sets `TriggeredHour`. Tests should check that a defaulted OnceDaily or TwiceDaily schedule triggers at `DefaultHour1` (and `DefaultHour2` for TwiceDaily, if that branch uses it), not at midnight.